Asking the localizer to switch to a language it has no table for currently breaks all texts: every later lookup returns the "no language" error text instead of the language already in use. A failed switch should leave the current language, and its texts, in place.

Right now SetLanguage assigns the result of GetLanguageImplementation straight to CurrentLanguageImplementation and only then checks it for null. When the id is unknown, the method logs the error and returns false, but the implementation is already null. CurrentLanguage still holds the old id, so the state is inconsistent, and Text calls fall through to the error string. The comment above the assignment even documents this as the behaviour. The fix is to look the implementation up into a local, bail out on null, and assign both CurrentLanguageImplementation and CurrentLanguage only on success. SetChanged stays on the success path, so listeners still hear nothing for a failed switch.

A test should start with a language that loads, here English via the system-language fallback from French. It should then ask for French, check that the call returns false, and check that Localizer.Text for a known key still gives the English string.